The test classes for the main menu, dev entries, local games, replays, online games and online resume each keep private copies of the same small helpers. These helpers read a label, check whether an object is shown or a button is interactable, tap a component, and run the game until a condition holds. The copies have drifted: the wait limit is 10 seconds in one class and 15 in another. Tapping a component also builds a bare path, so when siblings share a name it can hit the wrong one. I want one shared set that every test uses and that taps exactly the intended object.

Today each test class carries its own private copies of some of `Text`, `Shown`, `Interactable`, `Click` and, in the online classes, `Until`. They are near-identical. `Click` walks from the component up to `Canvas`, collects the transform names and issues a typed `click` of the joined path. `Until` loops, checking the condition, doing `wait 0.1` and sleeping 20 ms. It asserts on "timed out" after 10000 ms in `OnlineGameTests` and after 15000 ms in `OnlineResumeTests`. Every copy is a place for the next fix to be missed.

The real defect is in `Click`. Many UI objects, such as cards in a food area or element stacks, are instantiated from the same prefab and share a name under one parent. A path made of bare names resolves to the first match, so clicking `FoodAreaDictionary[1][0]` works only by luck of ordering. The typed `click` command accepts a `name#n` form for same-named siblings. I want to confirm that the command handles it and that n is 1-based. The shared `Click` will then, at each level, gather the parent's children with the same name. When there is more than one, it appends `#` plus the object's 1-based position among them. Unique names stay bare, so paths for ordinary objects do not change.

I am putting the helpers on the static `Game` class rather than in a test base class. `Game` already owns `Find`, `Do`, `Ui` and `Errors`. The test classes differ in shape: some implement `IDisposable`, some are plain. A `using static Game;` import lets call sites keep writing `Shown(...)` and `Click(...)` unchanged. `Game` already calls `Find` and `Do`, and I fully qualify `TMPro.TMP_Text`, `UnityEngine.UI.Button` and the `Stopwatch`/`Thread` types, so I do not depend on which usings `Game`'s file happens to have. I still need to check that it imports `System.Linq`, `System.Collections.Generic` and `Xunit` for `Enumerable`, `List` and `Assert`.

For the timeout I give `Until` a `seconds` parameter, defaulting to 15. That keeps `OnlineResumeTests` at the limit it has now. `OnlineGameTests` passes 10 at every call, including the one in `MatchTestIsAnsweredByTheServerAndStartsItsGame`, so its behaviour is preserved rather than loosened quietly. The copies of `Text`, `Shown`, `Interactable` and `Click` in `LocalGameTests`, `ReplayTests`, `DevEntryTests` and `MainMenuTests` go away too, replaced by the import. Classes that keep their own helpers, such as `Texts` or `Within`, are left alone. I have to watch for name clashes: a class member named like one of the static imports would shadow it, which is harmless but worth checking.

`OnlineGameTests` also holds the private `Peer` class, a second guest on its own socket that frames and reads messages. Its `NewPeer` still constructs one. Removing `Peer` from this file means it must live somewhere shared that both online test classes can reach. `OnlineResumeTests` also drives a peer, so it probably wants the same type. I still need to place it and make sure nothing else defines a second `Peer`.

For testing, the existing suites are the check: each class should compile against the shared helpers and pass as before. The key case to pin is the reserve step in `OnlineGameTests`. There, clicking `ui.FoodAreaDictionary[1][0]` must reserve exactly that card, and the broadcast's `BlindCardId` must equal the id read beforehand. The element taps via `FoodElementStacks[e].Peek()` in the resume tests exercise the same sibling disambiguation.